The grid-building loop in the level editor's grid manager names its loop variables backwards: the one called y walks across GridSize.x and is used as the column and the horizontal position, while x does the reverse. The grid comes out right, but the code reads as if rows and columns were swapped. The names should match their meaning so the loop is not misread or "fixed" wrongly. The preview grid manager has the same loop and needs the same treatment.

Today the outer loop variable is named y but runs from 0 to GridSize.x. It feeds the first index of GridTiles, the first component of SetGridPos and the x component of localPosition. The inner variable x runs to GridSize.y and fills the second slot in each. So the behaviour already matches the comment: the first index is the column and the second is the row, both matching the local position. Only the names are wrong. That is a trap, because anyone who trusts the names would think the array is transposed.

I'll swap the names so x is the outer variable bounded by GridSize.x and y is the inner one bounded by GridSize.y. Every use keeps its value. The tile name string, grid position, local position and array slot all come out the same, and the checkerboard test (x + y) % 2 is symmetric, so (0,0) is still green. Nothing outside the loop has to change. GridManagerPreview has the same loop, so I'll rename it the same way to keep the two in step. A test on a non-square GridSize can pin this down: it should check that GridTiles[a, b] has grid position (a, b) and local position (a, b, 0).